In BlockCheck, the flag that stops the result or game-over message from being sent more than once is named `onon`. The name says nothing about its purpose, so readers have to dig through the methods to understand it. It should carry a clear, descriptive name, with behaviour unchanged.

The private bool `onon` becomes true the first time the game ends, whether through clearing or failing. `to_finished`, `to_gameover` and `checkGameover` each check it first. Only if it is still false do they set it and call SendMessage with "RESULT" or "gameover". `checkGameover` also requires `f > timeLimit`. The field comment ("true = clear or failer") and the comment in `to_finished` are what explain it today, because the name itself explains nothing. I'm renaming it `ended`, which reads naturally in `!ended` and matches what the flag means. I'm keeping a single flag and not splitting it into separate cleared and failed flags, because the guard exists only to stop a second message, whichever kind it is.

Because the field is private, I only need to update its uses in this file. The comment in `to_finished` should use the new name too. A test should confirm the same thing as before: after either end condition, later calls to any of the three methods send no further message.